Several event handlers and the settings-saving method in this form are hard to read. Tab checks copy the selected tab and the target tab into throwaway locals before comparing them. Existence checks go through one-off booleans. Every worksheet cell read is wrapped in a `CellValue` cast before `ToString()`. I want these spots tidied so each check reads as the plain condition it is. Behaviour must not change: the same tab dispatch, the same registry keys and values, and the same demo-file handling. That way the code is easier to review and maintain later.

Today the tab dispatch handler compares `this.TC.SelectedTab` with `tabChOsRl`, then `tabData`, then `tabDrawing`. Each time it first copies both sides into locals whose names are unclear and in places misleading. For example, `tabData` holds the selected tab and `tabChOsRl2` holds the data tab. The tab-changing handler does the same with `e.TabPage` and `tabSettings`. The two demo methods store `File.Exists(text)` in a `flag` before testing it. The settings saver stores `string.IsNullOrEmpty(text)` the same way. None of these locals is used again, so inlining them into the `if` conditions changes nothing except readability. Each comparison is a reference equality between `TabPage` objects either way.

The settings saver also casts every `worksheet.Rows[r][c].Value` to `CellValue` before calling `ToString()`. That covers the three offset keys, the loop over row 3, and the nine text-size, colour and orientation keys for rows 6, 7 and 8. If `Value` is already declared as `CellValue`, the cast is redundant and dropping it leaves the call the same. I still need to confirm the declared type of `Value` on the row/cell type. If it were `object`, the cast would be a real runtime cast, and a non-`CellValue` content would throw into the empty `catch` instead of being stringified. If it were some other type with a user-defined conversion to `CellValue`, the `ToString()` being called would differ. Only when the declared type matches is the simplification purely cosmetic, so I check that before touching those lines.

I am keeping this strictly to simplification rather than also reworking the logic around it. The comments describe several things I am not addressing here. A blank or non-numeric cell is saved as it stands. The row-3 loop stops at the first cell that does not parse, so 5, 10, blank, 20 saves "5,10". An empty list falls back to ",5", which `Substring(1)` turns into "5". Mixing a behavioural change into a readability cleanup would make both harder to review. The comments stay accurate because the control flow they describe does not move. Likewise, the nesting of the tab dispatch through `else` blocks stays as it is; I only rewrite the conditions, not the structure.

There are edge cases to keep in mind. A null `Value` would throw a `NullReferenceException` at `ToString()` both before and after, and it lands in the same `catch`. The row-3 loop indexes `row[i]` with a growing `i`. Whatever happens when `i` passes the last populated column happens identically, since only the cast around the value changes. For the demo files, `File.Exists` followed by `File.Delete` keeps the same order and the same path built from `BelviLio.PathProj`. The `text` variable in the demo methods keeps its role as the file path.

Nothing else in the project should need to change. All the locals are private to their methods, and no names, signatures or registry keys move. `GetSetting` reads the same keys it did before, so the saved values stay compatible.

A test should pin down that the registry contents after saving are byte-for-byte what they were before, for these sheets: a filled settings sheet, one with a blank in the middle of row 3, and one whose row 3 starts with a non-number so the "5" fallback is stored. It should also check that switching to the ChOsRl, data, drawing and settings tabs still triggers the same work as before. That means `Draw()` for the drawing tab and `SetSetting()` when leaving for settings. Finally, running each demo twice should leave a single freshly written DemoPts.csv or DemoCL.csv.